The Phone Printing and Settings dialogs each carry their own copy of the same setup code. Each one repeats the Segoe UI 9pt font, the fixed dialog border with no minimize or maximize box, and font-based autosizing. Each also builds the same padded two-column layout and the same button row with a top margin. Any change to how these dialogs look has to be made twice, and the two can drift apart. I want the two dialogs to share one definition of this look, and both should keep looking and behaving exactly as they do now.

Right now PhonePrintingForm and SettingsForm each set the same things in their constructors. Both use Segoe UI at 9pt, turn off MaximizeBox and MinimizeBox, use a FixedDialog border, scale by font, and use AutoSize with GrowAndShrink. In BuildLayout, both create an autosized TableLayoutPanel with two AutoSize columns and 14 pixels of padding. Both end with an autosized FlowLayoutPanel that has a top margin of 10 and holds two buttons. The only real differences are which buttons go in the row and where the row is placed. PhonePrintingForm puts it in a full-width row through AddFullWidthRow. SettingsForm adds it at column 1, layout.RowCount.

SettingsForm already calls PhonePrintingForm.AddFieldRow, so helpers for dialog layout already live on PhonePrintingForm as internal statics. A separate shared base class or helper type would be tidier in theory. But following the existing convention keeps the change small and consistent, so I'll add three internal static helpers to PhonePrintingForm. UseDialogStyle(Form) applies the window properties. NewLayout() returns the configured two-column table. NewButtonRow(params Button[]) builds the flow panel. I'm leaving the button row unplaced because the two forms place it differently. Folding placement into the helper would hide that difference or need a parameter that buys nothing.

The helpers have to produce exactly what the inline code did. The font, border, autosize mode, padding, margin and column styles all stay the same. Setting them through a Form reference instead of on `this` makes no difference. Button order matters because a FlowLayoutPanel lays out in insertion order. Controls.AddRange adds them in array order, so newKeyButton then closeButton, and saveButton then cancelButton, come out as before. In PhonePrintingForm the UseDialogStyle call has to stay before BuildLayout, as the style code did. That keeps AutoScaleMode and Font set before any child controls exist.

Along with PhonePrintingForm, SettingsForm needs to switch its constructor, its table creation and its button row to the new helpers. Its AcceptButton and CancelButton assignments and its AddFieldRow calls stay untouched. Each form probably still needs its own using directives for System.Drawing and System.Windows.Forms, because other code there uses types from both. I also want the summary on UseDialogStyle to say that both dialogs rely on it, so a later edit doesn't assume only one form is affected.

There is little logic to unit test here. A useful check is to open both dialogs and confirm a few things. They keep the fixed border with no minimize or maximize box. They size to their content. The two buttons appear side by side in the same order as before. In the Settings dialog, the button row still sits under the input column.